An episode whose config names its format version with the older key spelling, "format-version" instead of "formatVersion", cannot be read. Every read of the config treats the version as missing, so the episode is rejected as too old. Episodes written in the older spelling should read and load just like current ones.

Each read method in this class parses the episode config and gets the version with Value<string>("formatVersion"). It then passes the result to EpisodeVersions.IsVersionCompatible. When a config uses "format-version", that lookup returns null. The comment says a missing version counts as too old and throws. So an episode that is otherwise valid cannot be read or loaded. Some other step, probably the cache writer, may already accept that spelling, and that mismatch should get a look.

I will fall back with ?? to "format-version" at each of the three places that read the version. I am not rewriting the JSON or normalising keys on load. If both keys are present, "formatVersion" wins. If neither is present, the value is still null and is still rejected. A test should build an episode whose config uses the older key, cache it, load it through the source, and check that the loaded episode has the expected ID.